The server-side tests each host the core services their own way: fixed HTTP ports (18093, 18097, 18734), class constructors and ad-hoc helpers. Depending on run order and parallelism, tests end up pointing clients at different hosts, so results vary from run to run. These tests need one shared, consistently set-up server so they pass reliably in any order.

In the print export tests, PrintExportTests calls ReportViewServiceTests.HostCoreServices() in each test, before storing the report. That helper hosts the core services on port 18097 once, guarded by a static flag, and points ServiceClientFactory at it. PortalServicesTests does the same from its static constructor on 18093, after setting the control instance's settings and making the first account. FlowEngineTests and CLIHostTests force that constructor with RuntimeHelpers.RunClassConstructor. Which port the clients end up on depends on which class runs first. xUnit also runs test classes in parallel, and some tests change Settings.InstanceSettings or close hosted services, so one class can break another.

I am putting every such class in one xUnit collection, "Server". Its fixture sets up the settings, the first account and the hosting once, on a free port, and restores them before each test. Once that is in place, the calls to HostCoreServices in this file can go, and the helper itself can be deleted. StoreOrdersReport stays because it only seeds data. The class needs the [Collection("Server")] attribute. I also still need to check that the collection definition ties the fixture to each test and brings it back after tests that tear the services down.